Token refresh gives up for good on failures that should be retried. When the identity service can't be reached, doesn't answer in time, or replies with 429 or a 5xx status, the refresh error is reported as permanent. These cases should count as transient so refresh is retried, while real rejections such as 401 stay permanent.

Today the identity client uses two failure kinds. It tags transport failures as IdentityFailure.Unreachable: an HttpRequestException, an OperationCanceledException not caused by the caller's token, and a response body that cannot be read. It tags error replies as IdentityFailure.Rejected, along with status, error and description. TokenRefreshException.IsTransient matches on different kinds, Timeout and Http, so none of the client's exceptions ever match. Every identity failure falls through to the non-transient default, even a 503.

I could add Unreachable and Rejected to the IsTransient switch. I'd rather give producer and classifier one shared set of kinds. That means a Network kind covering both "could not be reached" and "did not answer in time", and Http for status replies. The IdentityFailure enum and the Kind doc on IdentityServiceException need updating to match, and any other place that names the old members still needs a look. The when filter means caller cancellation still propagates unwrapped. The body-read failure, whose catch variable is named tooLarge, will also become Network and so transient. I should check whether an oversized answer should really be retried.

Tests should cover these cases. HttpRequestException and an internal timeout each give IsTransient true. 429 and 503 give true, and 401 gives false. An Http failure with no status gives false. Caller cancellation stays a plain cancellation.